When a MemWRITE packet is sent, the target memory address read back from the sent packet is wrong: it comes from the wrong byte pair of the buffer. Whatever uses `target_add` to identify the written register gets an incorrect address. It should match the address actually in the packet.

Right now, when `cmd` equals `pmx.MemWriteCmd`, `target_add` is built from `pmx.tx_packet[6]` as the low byte and `tx_packet[7]` as the high byte. Address bytes 6 and 7 are positions within the packet itself, but `tx_packet[0]` holds the length. So the whole packet sits one index further along in the buffer. The code therefore reads one byte early and mixes in the wrong data. The fix is to read `tx_packet[7]` and `tx_packet[8]` instead. I'll keep the same low-byte-first combination and the `& 0xFFFF` masking, and update the comment to explain the offset. I'm not adding a general packet-to-buffer helper, because this is a one-line indexing mistake.

Other code that indexes `tx_packet` by packet position probably has the same off-by-one, so it still needs a look. A test should build a MemWRITE buffer with 0xBC and 0x02 at packet positions 6 and 7. It should then check that `target_add` comes out as 700 (0x02BC), not a value built from the neighbouring bytes.